The tuner test for a sharp A only checks that the cents readout starts with "+". It should check the actual value in both beginner and pro accuracy, including how the beginner readout rounds a halfway value, so precision regressions get caught.

Today the test plays note 45 through Engine.Tone(45, 30f), runs four seconds, and asserts the letter "A" and a leading "+" on needleCents. A tone that far sharp passes whatever the rounding or scale, so the test says nothing about how accuracy is shown. I switch to a tone only slightly sharp, Engine.Tone(45, 5f, 12f). I read 5f as about five cents sharp and the third argument as probably a duration, long enough for the tone to last through the settings round-trip. In beginner mode the readout counts in tenths, so five cents is a half step. Rounding away from zero gives exactly "+1". Round-half-to-even would give "0", so an exact assertion pins that choice.

Next, the test switches to pro accuracy the way a user does: AndroidTopBarManager SettingsPressed, then TunerSettings PressedAccuracy and ChangedAccuracy. It presses Escape twice, once for the notice and once for the settings, and lets two seconds pass. Pitch detection jitters, so for pro mode I accept whole cents from 4 to 6 rather than an exact 5.